The profile screen's rank-loading coroutine names its request variable `www1`. The trailing "1" suggests it is one of several requests, but there is only one. The neighbouring scripts are being cleaned of similar stray suffixes and placeholder names. This code should read plainly too, with no change in behaviour.

Right now the coroutine in ProfilScript builds a form with "komut" set to "verialma" and creates a WWW called `www1` against deneme.php with the escaped username. It yields on it, then splits `www1.text` on ";" into `sıra1` and puts the first piece into SıraText. The "1" suffix carries no meaning because no other request exists in this scope. It reads like a leftover, the same kind that `gonderal1` and `gui` are in the lider and kayit scripts being tidied with this one.

I'll rename it to `www` at its declaration, at the yield and at the Regex.Split call. I'm leaving `sıra1` alone for now since the code indexes it as the split result and it's a separate concern. The rename is purely local, so nothing outside the method changes. The check is to confirm the rank text still shows `sıra1[0]` after the request completes.